The form's designer code gives the two data grids their table name before their data source. Depending on binding order, the grids for "Руководящий документ" and "ПикетПК" may fail to bind or show the wrong content. They should reliably display their tables from the shared dataset when the form loads.

In the designer's initialization, dataGridView1 and dataGridView2 each get DataMember set first, with DataSource pointing at dataSet1 only on the next line. A DataMember probably only means something once a DataSource exists. With this order the grid may try to resolve "Руководящий документ" or "ПикетПК" against no source, then re-resolve when the source arrives. That can cause extra binding passes, lost column mappings or exceptions. Setting DataSource first and then DataMember is the order that resolves cleanly.

I keep this to a swap of the two assignments for each grid. The grids, their columns and the help-provider calls stay as they are. Wrapping the grids in BindingSources would work too, but it is a larger change to generated code. Other forms may have the same ordering and still need a look. A test should open the form and check that both grids show the rows and the declared columns of their respective tables.